The file logger miscounts how many bytes it has written. It sizes each line as UTF-16, so it roughly doubles the count for plain text and rolls log files over too early. Reading the saved file index also leaves the file open if deserialization throws. Sizes should match the file, and the index file should always be released.

In `Out`, `_currentFileSize` grows by `Encoding.Unicode.GetBytes(line).Length`. That is UTF-16, so an ASCII line counts about two bytes per character. The bytes actually written through `FileWriter` are probably UTF-8, since that is the default for a `StreamWriter`. I still need to check how `FileWriter` is built. If it is UTF-8, the tracked size drifts well above the real file length, and any size-based rollover fires early. Switching the count to `Encoding.UTF8` makes ASCII one byte per character and multibyte characters their real width. I could read the size from `FileWriter.Encoding` or from the stream length instead. Counting with UTF-8 keeps the logic as it is and stays cheap. If `FileWriter` ever uses a different encoding, though, the two will disagree again.

When the index is loaded, the `FileStream` is closed only on the success path. If `Deserialize` throws on a corrupt or empty index file, the handle leaks, and later opens of `IndexPath` may fail. Wrapping the stream in `using` guarantees disposal. The explicit `Close` inside the block is redundant but harmless. Tests should write ASCII and non-ASCII lines and assert that the tracked size equals the file's length on disk. They should also check that a malformed index file can be opened again after the exception.